Three members of the ValteFen interop class, `Library`, `State` and `Class`, are declared with types from the AnsCoreObjects namespace. The other members of this wrapper sit under Melmedex.Common.Interop.ValteFen, and ValteFen seems to have its own definitions of these types. The three properties should be typed against the ValteFen types. Otherwise callers get an interface or enum from a different namespace than the rest of the wrapper. That leads to mismatched types and conversions for code that works only in ValteFen terms.

Right now the class in Melmedex.Common.Interop.ValteFen fully qualifies three property types into AnsCoreObjects: `Library` returns `AnsCoreObjects.ILibrary` with DispId 8, `State` returns `AnsCoreObjects.kEDAObjectState` with DispId 21, and `Class` returns `AnsCoreObjects.kEDAClassType` with DispId 22. The rest of this interop surface lives under ValteFen. These references look like they resolved to the wrong library's copies of types that share a name. The related interop files are being corrected the same way, with types that point at the wrong core-objects namespace re-qualified to the intended one.

The fix is to re-qualify each of the three property types to `Melmedex.Common.Interop.ValteFen`. I'm keeping the full qualification rather than relying on the enclosing namespace. Explicit paths are how the code guards against name collisions, though a bare `ILibrary` would still bind to the ValteFen type even if a using directive brings AnsCoreObjects into scope. The DispId values, the `InternalCall` implementation attribute and the `MarshalAs(UnmanagedType.Interface)` return on `Library` all stay as they are, so late-bound dispatch is unaffected. I still need to confirm that ValteFen actually defines `ILibrary`, `kEDAObjectState` and `kEDAClassType`. If it does not, this will not compile.

Anything that consumes these properties and expects the AnsCoreObjects types will need updating, such as casts, comparisons against AnsCoreObjects enum members, or assignments. I also need to check that the underlying enum values match, because the enums marshal as 32-bit integers. A compile-level test, or a reflection check that each property's type sits in the ValteFen namespace, would pin this down.